The XML-to-CSV export routines for bounce and error data keep a counter that is incremented once per record and never read. They also clear the line buffer after each write, even though the buffer is rebuilt on the next pass. This dead state makes the loops harder to read and hints at logic that doesn't exist. Remove it with no change to the output files.

In both bounce-handling methods, `ctr` starts at zero before the `reader.Read()` loop. It is incremented each time a finished `bounce` is added to `bounce_` and a fresh `downloademail` is created. Nothing ever reads it. The list already carries the record count, and the CSV loop walks `bounce_` by index. In the write loop, `line` is built from `quote` and the record's fields, trimmed of its trailing comma, written out, and then set to "". That last assignment does nothing useful if `line` is freshly initialized at the top of each pass. I still need to confirm that before relying on it, because if `line` is declared outside the loop and only appended to, dropping the reset would concatenate rows.

The sibling export methods elsewhere follow the same pattern, with `countit` and `tr`, so I'll clean those up together to keep them consistent. I'm not restructuring the reader logic, and I'm keeping the per-record `new downloademail()` because it prevents fields from carrying over between records. A test should parse a small XML sample with several records, some missing fields, and check that the CSV output is byte-identical before and after the cleanup.